The provider blocks listing for a phone number provider fails when one of the blocks belongs to a subscription that has no account, as when the YYY provider creates a block and later deletes it. One account-less block should not break the whole listing. It should still appear, with empty account information, and the other blocks should keep their subscription and customer details.

In the controller that builds the provider blocks listing, each block's subscription gets its AccountInfo from a lookup in accountsTask.Result using Subscription.Account.APS.Id. When no account matches, the code falls back to a new APSAccount. A block created the way the YYY provider creates it has no accountId, so that id is null. The TryGetValue call with a null key probably throws, since dictionary lookups reject null keys, and the whole request fails. I add a null check on the id ahead of the lookup. A null id then gets the same empty APSAccount as an unknown id, and the lookup no longer throws for it. A check at the point of lookup is narrower than filtering such blocks out, and the block still shows up in the listing.

For the test, I create a block in resources/pn-org/blocks with status aps:unprovisioning and no accountId. It gets a fresh subscriptionId that no other block shares. I fetch the listing into blocks and assert two things: the small block still reports PaSubscription and the company name "Customer", and the leaving block appears with a null companyName.